The business layer has no way for an operator to change their own login password, and no way to check whether they may void financial records. Clients need both: password changes sent to the server with the old and new passwords already MD5-hashed, and a permission check that gates voiding.

This class already wraps the permission checks as small isHaveRight_菜单_… methods that each call isHaveRight with a fixed right number, such as 296 for the payment-record query and 283 for alerts. It also reaches the server through myNetwork.request_BizResult. Voiding financial records is right 292, so I am adding a matching one-line check in a new region. I keep the name in the same style but prefix it 业务 rather than 菜单, because this is an action right and not a menu entry. I am not adding a generic lookup.

For the password change I follow the save and delete wrappers being added in the employee, customer and goods classes. Each one validates locally and returns a BizResult<bool> carrying an error message, then calls the service with named parameters, here "operatorID,oldPwd,newPwd" on set_Operator_Pwd. The only local guard I add is an operator ID of 0. I leave hashing to the caller and say so in the summary. A test should pin down three things: an ID of 0 returns the error without any network call, the parameter order is correct, and isHaveRight_业务_财务记录作废权 checks right 292.